Several UI test classes each carry their own copy of a helper that answers the next open or save file dialog with a file name and then presses the button. The copies differ slightly: some skip hidden dialogs, one does not, one uses a bare timer. Tests should share a single helper so they all behave the same way.

Today the dialog-answering logic lives in many places. FrmGasDCTests has a private FileAnswer class. FrmEmptyReceiveTests has a SaveAs class that does not check Open.Visible. FrmCylinderHistroyTests and FrmPurchaseOrderTests each hold a form-level timer plus a SaveAs field, which they start and stop around the key press. FrmGas1InvoiceTests wires an ad hoc timer to a SaveAs helper. All of them use the same trick: find a form named "DialogForm", reflect into its "owner", set fileNameComboBox and click openSaveButton. I am moving the FrmGasDCTests version, which does skip invisible dialogs, into the shared Dialogs file as a public disposable class, since it is the most careful of the copies.

The Using form fits better than manual Start and Stop calls because the timer still stops when Press throws. Each caller needs to change: FrmEmptyReceiveTests switches from SaveAs to the shared class, and the timer fields and the invoice helper go away. The existing F4 export tests are enough to pin this down. Each asserts that the .xls file was written with the expected line count.